The web's #Image and #ShowImage commands return a TIFF page that GetImageOne encodes as PNG. The ShowImage response should be a GIF, reported with the content type image/gif, so the web side gets the format it expects.

GetImageOne loads the TIFF. For a multi-page item it selects page ti.m_no - 1 by FrameDimension.Page. It then saves the image into a MemoryStream as ImageFormat.Png, rewinds the stream and returns it. The web's #Image and #ShowImage send this stream. A web test now asserts that ShowImage answers with "image/gif", so the encoding has to become GIF. I'm switching the save format to ImageFormat.Gif rather than converting somewhere downstream. The encoding happens in this one place, so the web layer doesn't need a second decode. Page selection, disposal and rewinding stay as they are. GIF is palette-based, so colour pages will lose depth. Fax-style TIFFs probably don't notice.

I'll update the summary comment on GetImageOne to say GIF and which web commands use it. The GetImageData comment elsewhere should also say GIF after the 8 bytes of width and height. The test should check the image/gif content type, and that the returned bytes still decode to the expected 120 by 80 size.